The interface query that lists completed test records still missing a usage log is meant to come "with operator", yet it returns a license key. The usage-log repair needs to know who ran each test, so it should return the operator's name instead.

The interface declares `ListCompletedWithoutUsageLogWithOperator` as returning `(TestRecord Record, string LicenseKey)`. Its doc says the key follows the lotNo fallback of the repair query. That contradicts the method name. The repair also cannot attribute a record to a person from it. I am changing the second element to `OperatorName`, defined as the user's `FullName`, else `Username`. When the user row is gone, it is "". Returning an empty string rather than null keeps the tuple type `string`. I prefer this to making the type nullable. The join in the repository is a left join on `UserId`, so a missing user must still yield a row.

Renaming a tuple element breaks any caller that reads `.LicenseKey`, so those probably need a look. The repository needs the matching query: completed records with no usage log, ordered oldest first. An existing operator query in the repository still selects `DisplayName`, but `User` only has `FullName`, so I am switching that too. A test should pin down three cases: a completed record by admin appears once with admin's full name, a pending record is excluded, and a record whose user id does not exist gets "".